When renewing a pretty number I already own, the duration choices in the renewal dialog show only the duration name and subtext, with no price. The user can't see what each renewal period costs before paying. Each duration option should show its renewal price.

Today PrettyNumberDurationOptionViewModel takes a duration and a selected flag. It builds Name and SubText from the duration and has nothing to carry a price. The owned-item model is gaining a list of renewal prices keyed by duration id. ShellViewModel builds the renew options from _prettyNumberDurations, so it can look up the matching price for the selected mine item and pass it in. I'll add an optional price parameter and expose PriceText, formatted with PrettyNumberShopItemViewModel.FormatMoney so it matches the shop's money display. The parameter defaults to null so any other callers keep working without change.

Some durations may have no matching price, or the item may have no prices at all. A null or whitespace price should give an empty PriceText rather than a formatted zero. The renewal dialog view probably needs a binding to show PriceText. A test should buy a number, open its renewal dialog, and check that an option shows the expected formatted price, such as "¥10.00".